When categories are imported from a CSV file, the preview does not check the collection code on each row. A row can name a collection that does not exist and still show as "Ready". The import then goes ahead and writes categories linked to a collection that is not there. The preview should flag such a row as an error, with a message saying which collection does not exist. Because of that error, nothing from the file should be imported. A row that leaves the collection blank should still pass, as it does now.

ValidateFile builds lookup sets of existing category codes and folder keys, written as category plus "-" plus number. It hands both sets to ValidateRow for every row when no columns are missing. ValidateRow checks required values first. After that, a switch on definition.Key adds the reference checks: Folders must name an existing category, and Documents must name an existing folder. The Categories definition has no such check. Its CollectionCode column is never compared against anything, so a row with an unknown collection is counted as ready. The existing test shows that ImportValidatedFile throws when a file contains errors, so producing a proper validation error here is probably enough to block the whole import.

I follow the existing pattern. Next to the other sets, I load the collection codes once per file with ClassificationRepository.GetCollections(activeOnly: false). I include inactive collections so that a legitimate code is not rejected just because it is inactive. The set uses OrdinalIgnoreCase, like the category and folder sets. I pass the set into ValidateRow and add a "Categories" arm to the switch. That arm fires only when CollectionCode is non-empty and not in the set, and it returns "Collection '{code}' does not exist." A blank collection is still allowed, which keeps the current behaviour for rows without one. I still need to confirm that ImportValidatedFile reaches the errors through the same ValidateRow path.

The test writes the template and adds two category rows. One uses GENERAL, which I expect to exist; the other uses NOSUCH. It should pin down one ready row and one error, the exact message on the second preview row, that ImportValidatedFile throws, and that neither category code ends up in the categories table.